The Guild screen does not work when the UI is assembled from code. Its screen object gets only the guild handler component. Nothing fills the handler's page and tab arrays, so switching between the guild's sub-pages (total, members, donate, tribute) has nothing to show or toggle. The page objects also never learn which guild screen they belong to. I want a generated Guild screen to carry the same page and tab children the handler expects, each linked back to the screen. The guild flows should then be usable and testable the way the friends and mail screens already are.

Today the screen builder looks up a handler class for the screen name, creates a GameObject, deactivates it, calls AddComponent with that type, and caches the result in _screens. That is enough for single-component screens like the profile one. The guild handler, though, expects two arrays: _handlers holds page panels (UIGuildTotalPanel, UIGuildMemberPanel, UIGuildDonatePanel, UIGuildTributePanel) and _tabs holds UICheckbox tabs. Those would normally be wired up by hand on a prefab. Left empty, the screen probably fails or shows nothing as soon as it indexes a page.

I could write guild-specific setup code. But the builder is already table-driven: a dictionary maps names to handler classes. So I'll add a second table keyed by screen name. It describes each array field as "field=Class|Class...", with entries separated by ';'. A generic reflective routine then builds the objects. For each entry it finds the field on the main component, allocates an array of the field's element type, and creates one child GameObject per class under the screen. It adds that class and stores it in the array. Order matters, and the same class may appear twice: UIGuildTotalPanel sits at index 0 and again at index 2. Any field on a page whose type is exactly the screen's class is pointed back at the screen. If such a field already holds a component, I destroy that component's GameObject first so no stray object survives.

I have to trim field names, because the table has spaces after ';'. A misspelled field or class name throws rather than being skipped, which is acceptable since the table is fixed. Resolving bare class names with Type.GetType probably works only while those classes live in the same assembly without a namespace; that needs a look. Because the children are parented under the inactive screen before their components are added, their Awake probably waits until the screen opens. A test should open the Guild screen and check that each page child exists in order with its back-reference set.